Asking a circle profile for a translated copy currently moves the original circle's own center point as a side effect. After that call, the source circle reports the wrong center, which corrupts later geometry built from it. Getting a translated copy should leave the original circle untouched.

In the circle's getTranslatedCurve override, I first compute the translated center and then assign it back to m_centerPoint. Only after that do I build the plane and the new CRfaCircle from it. So the returned circle is right, but the original instance's m_centerPoint now points at the moved location. Meanwhile m_curve, the underlying Arc, still sits at the old position. Any later use of this circle's center, including a second translation, starts from the wrong place. That is the bug. A method that returns a new curve should not mutate its receiver.

The fix is to hold the translated center in a local variable and build the plane and the new CRfaCircle from that, never touching m_centerPoint. The Arc's Normal is still read from m_curve, and a translation doesn't change it. The radius, m_byDiameter and m_profileType carry over unchanged. I should check whether other CRfaCurve subclasses' getTranslatedCurve have the same write-back pattern, and whether any caller quietly depends on the mutation. A test should translate a circle, then assert that the original's center is unchanged while the copy's center is offset by moveVector.